The media player controller throws a NullReferenceException when nobody has subscribed to the subtitle update callback. This happens on reload, while playing, on subtitle track selection and on stop. Scenes without a subtitle display should play media normally. Subtitle handling should just do nothing visible when no listener is attached.

Today `subtitleUIChanged` is invoked directly in four places. It is called with an empty string after a reload, with `block.Text` during PLAYING when the parser finds a block for the current time, with an empty string when selecting a track returns no parser, and with an empty string in the stop path. If no handler is attached, the event delegate is null and each of these calls throws. That can break the player's state handling or abort the stop sequence before `stopCompleted` gets its turn. The stop path already guards `stopCompleted` with an explicit null check, so the class is inconsistent about this.

I'll use the null-conditional invoke at each of the four call sites. It is the smallest change, and it reads the delegate once per call. I won't rewrite the `stopCompleted` check, since it already works. A test should drive the controller with no subscriber through reload, playback with an active subtitle block, selecting a missing track and stop. It should assert that no exception is thrown and that `stopCompleted` still fires. With a subscriber attached, the same calls should still deliver the texts.